The Level4 wave script is hard to read because its local variables have opaque names. In wave 4, the count that sets how finely the -10..10 span is divided into spawn columns is called p0. The Wave2Enemy spawn lambdas call their spawned object dc, wc, de and ge, which say nothing about what it is. Rename these locals so a reader can follow the spawn geometry without decoding them. Behaviour must not change at all: the same enemies, at the same positions, on the same frames, for every difficulty. Related boss and mission scripts are getting the same cleanup.

Today the wave 4 section of Level4 keeps reusing one int, p0. It is set to Difficulty * 2 + 4, then Difficulty * 3 + 5, then Difficulty * 5 + 6, then back to Difficulty * 2 + 4. Each column loop runs i from 0 to p0 inclusive and places a Wave4Enemy at x = -10 + 20f / p0 * i. So p0 is the number of intervals the 20-unit span is cut into, and there are p0 + 1 columns. The offset groups use (i + 0.5f) and either break out at i == p0 or loop with i < p0, which keeps them between columns. The name p0 hides all of this, and the comments have to carry the meaning. I'll call it divisions, because that is literally what it counts. It is not the enemy count, so a name like "count" would mislead anyone reading the inclusive bounds.

I'll keep a single reassigned variable rather than adding a separate name per sub-wave. The later loops after the first Wave2Enemy burst reuse the value from the last assignment, Difficulty * 2 + 4. Splitting the variable would force me to pick which name those loops refer to, and that would only add risk to a pure rename. So every reference, including those trailing loops, just becomes divisions.

The Wave2Enemy lambdas are the other sore spot. There are two blocks of four iterations: one spawns from x = -12 moving right, the other from x = 12 moving left. Within each block, one lambda sets Precise = true and the other Precise = false. The locals dc, wc, de and ge carry no meaning I can recover, so I'll give them plain names. Each lambda body is its own scope, so both lambdas in a block can use the same name without clashing: e1 for the left-side block and e2 for the right-side block. The variable never escapes its delegate, so nothing outside depends on the old names.

The main edge case is closures. The comment already notes that x is declared inside the loop, so each delegate captures its own copy. The rename keeps every declaration where it is, so capture semantics are unchanged. divisions is read only in the loop header, the break check and the x and anotherX calculations, which run synchronously before AddLambda. Reassigning it later therefore can't leak into already-created delegates, just as with p0. The comments that mention p0 must be updated too. That means the "With p0 = 4" example, now "With 4 divisions", and the "Using < p0" note. Otherwise the comments would refer to a name that no longer exists.

The same cleanup runs through the sibling scripts: Level4Boss, Level4Mission, Level2Boss and Level5Boss. In those, names like d, v, l, p, x, bulletSize and turretIndex become names that describe what the values actually are. Level5Boss's bulletSize is actually a speed, and Level2Boss's turretIndex is a frame within a cycle. Those renames live in their own files and don't touch this one. Other files also change, and I still need to check that none of them refer to Level4's locals; as locals they shouldn't be reachable anyway.

For verification, this is a rename only. A good check is to record the spawn schedule for Level4 at each difficulty before and after: the frame, prefab, position, velocity and Precise flag of every AddLambda. The two records should be identical. It's especially worth pinning the column count (divisions + 1) and the half-step offset positions at difficulty 0, where the comment promises -10, -5, 0, 5 and 10.